Firmware version thresholds are written as bare decimal literals (5.75m, 5.00m, 5.73m, 2.40m and others) in the diagnostics and accessory screens. The COB feature cutoff of 5.75 alone appears in many places. If that cutoff changes or is mistyped once, screens will disagree about which panels support a feature. Each feature threshold should be defined once and referred to by name everywhere.

In this file, three places gate the Cob row on _screenDeviceVer >= 5.75m: the bus scan populate, the bundle that requests BusTestCobResult and BusScanTestCobAllocDetect, and the bus test populate. The comments already say these must match, because on older panels the Cob row is skipped and later rows move up. If the bundle request and the row layout disagreed, rows would probably be filled from the wrong items. Nothing enforces that they match except that the same literal is repeated here and in several other screens. I want one named threshold, SupportCobVersion, compared with the same >= operator so behaviour stays the same. I prefer a named constant to a helper method because the other screens use the same bare comparison pattern, and the other thresholds (Lighsys5Version, SupportGsmAutoApnVersion, Lighsys2Version, SupportBusOutdoorCurtainVersion, Lighsys513Version) get the same treatment.

The constant must hold exactly 5.75 as a decimal, and it must be visible to every screen that uses it; where it is declared still needs a look. A test should pin down that a panel at 5.74 gets no Cob row or Cob bundle items and that 5.75 does get them, with the later rows' indices shifting to match.